A property getter that reports whether the element is ready to draw throws a NullReferenceException when the element has no OpElt, because OpElt is used before it is checked. It should return false when OpElt is missing, so callers can query it safely.

The getter sets retVal only when a chain of conditions holds. It checks Enabled and picture, then casts this.OpElt.Owner to InstrumentCore and reads IsActive, then reads OpElt.VariableManager.Enabled. Only after those does it test this.OpElt != null. Because && evaluates left to right, a null OpElt is dereferenced before the null test runs, so the getter throws instead of returning false. The late null check never does anything useful. I move the OpElt null check to the front of the chain, which is the smallest fix that keeps the other conditions and their meaning. Short-circuiting then protects both the Owner cast and the VariableManager access.

The cast still assumes the owner is an InstrumentCore. A different owner type would still throw, and I leave that as it is. Its comment should say so. I also rewrite the comment to say that a missing OpElt now returns false. A test should read the property with no OpElt and expect false rather than an exception. It should also confirm the property is still true when every condition holds.